On Unix-like systems, a profile loaded from an absolute path such as /home/user/x.cfg reports a wrong Path. The Cfg readers build its base URI as "file:///" plus the full path, which gives four slashes. Path should return the real local file path so that saving and resolving files next to the profile work.

When no explicit path has been set, the Path getter falls back to new System.Uri(BaseURI).LocalPath. The base URI is probably built by the Cfg readers as "file:///" followed by the full path. On Windows that gives file:///C:/..., which is fine. A Unix path already starts with '/', so the result is file:////home/..., and System.Uri reads the extra slash as a UNC-style or empty authority. LocalPath then comes out wrong. Fixing every reader to build a correct URI would touch several places, and profiles already saved or loaded could still carry the four-slash form. So I normalise in the getter itself, turning "file:////" into "file:///" before parsing. I also document this in the summary.

The Replace is a plain substring swap. A Windows URI never contains four slashes and is left alone. An explicitly set path still takes precedence, and an empty BaseURI still returns null. The reader code that builds the URI still needs a look.

A test should load a profile from an absolute Unix path and check that Path equals that path exactly. A Windows-style URI should still give back its drive path.